Two mail-window bugs need fixing. First, a user without the mail-server permission can get Reply and Receive enabled just by switching away from the received-mail tab and back. Second, when fetching mail fails, the error is handled off the UI thread. The Receive button, the fetch status label and the error message must all be handled on the window's thread, so the user reliably sees the error and the button and status recover.

When the tab changes, xtraTabControl5_SelectedPageChanged sets barButtonItemOdp and barButtonItemOdbierz to Enabled = true whenever index 0 is selected. That overrides what UstawAktywnoscKontrolek decided from the user's permissions. I could repeat the permission check in the handler, but barButtonItemePoczta is already driven by that same check. Copying its Enabled state keeps the permission logic in one place. The other branch, for the sent tab, stays as it is.

The catch block of the background fetch touches barButtonItemOdbierz, MainForm.ZmienLabelOdbierzPoczte and Utils.ErrorMessage directly from the worker thread. All of these belong to the UI. I'll wrap the body of the catch in this.Invoke with a MethodInvoker delegate, keeping the existing logic unchanged. I'm choosing Invoke over BeginInvoke so the error is shown before the worker finishes. The success path probably already marshals its UI updates, but that still needs a look.

The tests should cover both fixes. For the fetch, they should force a failure, for example by turning the download folder into a file. They should then assert that exactly one message starts with "Wystąpił błąd:", that the button comes back enabled, and that labelControlPobieraniePoczty is empty. For the tabs, they should remove the permission, switch to tab 1 and back to 0, and assert that neither Reply nor Receive is enabled.